The Commvault long-running restore job no longer builds against the shared service code. The VM config records now carry a typed connection type instead of an integer. The script execution helper needs to be told which result type it returns. The Commvault browse call now expects a browse path.

The restore job should build again and keep its current behaviour: find the VM config records for SpfVmCloud, move VMs into folders, and browse the subclient from the root. Errors thrown inside the job's restore task should be written to the event log with the job id, so a failed restore leaves a trace and is not silent.

Today the restore job looks up the VM config record in two places, the quota check and the post-restore cloud id step. Both compare `r.ConnectionType` against `(int)ConnectionTypeEnum.SpfVmCloud`. The shared restore helpers now compare `ConnectionType` directly with enum members. That tells me the entity property has become an enum, probably nullable, since the helper still checks it against null. An integer cast on the right-hand side will no longer compile against it. The fix is to drop the cast and compare with `ConnectionTypeEnum.SpfVmCloud` directly. That keeps the same filter: same subscription, same VM name, SpfVmCloud records only. I'd rather follow the shape the helpers already use, such as `RestoreVMHelper.GetSpfConnection`, than convert the enum back to an int in each query. That way the LINQ predicates stay consistent across the restore code.

The folder-migration step calls `ScriptExecutionHelper.ExecuteScriptOperation` with `MigrateVMsToFolders`. Other code builds `ScriptExecutionTask<ScriptResult>`, so the helper is probably generic over the result type now, and the compiler can't infer it from these arguments. I'll name `ScriptResult` explicitly. The code after the call only reads `IsSuccess`, and the failure path is unchanged: a failed move fails the job and leaves the VM record unsynced.

In `RestoreVmAsync`, `BrowseSubclientAsync` now takes a path. The restore has always meant the whole subclient, so I'll pass the root, a single backslash. That should give the same browse result as before. The check on the first browse response's `Messages` and the reporting of its first message stay as they are. I still need to confirm with the Commvault client that a backslash really means root and not an empty browse.

I also want a small private handler on the job that logs an exception from the restore task through `EventLogLogger.LogError`, with the `JobId` and the exception. The intent is that the caller rethrows after logging, so the job still fails. Logging here must not swallow the error. I still need to check where the task's faults get wired to it.

Tests should pin down a few things:
- The quota and cloud-id lookups pick only the SpfVmCloud record when records of other connection types share the VM name.
- The browse call receives the root path.
- A failing folder move still fails the job.
- A thrown restore error produces a log entry carrying the job id.